In IsPointerOverObject of SelectableComponent, the local pointer event is named m_PointerEventData. The m_ prefix is the field convention, so the name suggests a member and misleads readers. It should get a plain local name, as the related cleanup of vague names elsewhere does. Behaviour must stay the same.

IsPointerOverObject builds a PointerEventData from EventSystem.current and sets its position to the touch position. It passes it to RaycastAll with a fresh results list, then loops over the results to see whether any hit this GameObject. The object is held in a var named m_PointerEventData. The m_ prefix normally marks a member field, so a reader can easily think it is class state kept between calls when it is really a new local each time. The fix is to rename it to pointerEventData in camelCase, like the results local next to it.

This is a local rename only. Its three uses are the declaration, the position assignment and the RaycastAll argument, so nothing outside the method depends on it and the logic does not change. I'm not touching the fully qualified UnityEngine.EventSystems names, though adding a using would shorten them. A test would only need to confirm that hit detection gives the same result for a touch over the object and a touch away from it.